Three date helpers in the utilities class use names that say nothing: the ISO parsing routine keeps its list of accepted formats in `val`, the last-month range uses `date1` and `date2`, and the last-year range uses `date3`, `date` and `date2`. In the last-year method, `date` even holds the end of the range. Readers have to trace every assignment to see which value is the start and which is the end. The wanted result is clear local names for these values, so the range logic can be checked at a glance. The behaviour of all three methods must stay exactly the same.

The ISO parsing method builds an array of two `ParseExact` patterns and calls it `val`, then passes `val` straight to `System.DateTime.ParseExact` along with `CultureInfo.CurrentCulture` and `DateTimeStyles.None`. The name hides that this is a list of accepted formats. In `GetDateTimeRangeForLastMonth`, `date1` starts as the first of the current month and is then moved back by one day to the last day of the previous month. `date2` is built from `date1` as the first of that previous month, and the method returns `DateTimeRange(date2, date1 + timeSpan1)`. In `GetDateTimeRangeForLastYear`, `date3` holds `Now`, `date` is 1 January of this year and serves as the end, and `date2` is 1 January of the previous year and serves as the start.

I'll rename only and leave the control flow as it is. The array becomes `formats`. In the last-month method the day value becomes `date` and the first-of-month value becomes `start`. I'm keeping `date` there because the variable is still reassigned: it is first the first of this month and then the previous day, so it isn't really an end. The end stays the expression `date + timeSpan1`. I could add a separate `end` variable or restructure the arithmetic, but that would go beyond naming and make the change harder to check. In the last-year method the names become `todayDate`, `end` and `start`. `todayDate` matches the name the last-month method already uses for `Now`, so the two methods read the same.

These are all method-local variables, so nothing outside these methods refers to them and no caller needs updating. The `ThisMonth` and `ThisYear` methods already seem readable, so I'm leaving them alone. The comments next to the parsing code describe the two patterns and how offsets are handled. They don't name the array, so they stay accurate. The parsing behaviour they describe is a separate question and outside this rename.

Tests should confirm nothing moved. For last month, called on any day in March, the range should run from 1 February 00:00 to 1 March 00:00. A January call should give 1 December of the previous year to 1 January. For last year, the range should run from 1 January of the previous year to 1 January of the current year. A parse test should check that both accepted patterns still parse as before.